The code that limits the Library Name and Book Name grid columns refers to them by bare indexes 2 and 3. This is hard to read and silently breaks if the column order changes. Related grid code elsewhere in the project is moving off literal indexes too. These columns should be referred to by name, and the 150-pixel width cap should behave exactly as it does now.

Right now the routine checks gridView.Columns[2] and gridView.Columns[3]. If a column's Width is below 150, it sets AutoSizeMode to AllCells. Otherwise it sets AutoSizeMode to None and pins Width at 150. The comments call these the Library Name and Book Name columns, but nothing in the code ties index 2 or 3 to those names. A reader has to trust the comment. If someone inserts or reorders a column, the wrong column gets capped and nothing flags it. The same cleanup is happening in the color-list form, where literal 1, 2 and 3 become Column.Ref, Column.Name and Column.ColorObject. This file should follow that pattern.

I will use the named entries Column.LibName and Column.BookName, cast to int, in place of 2 and 3. I will not add local variables or helpers. This keeps the edit mechanical and matches the cast style used elsewhere. The main risk is the enum values themselves. I need to confirm that LibName and BookName really map to 2 and 3 in this grid's column order, or the behavior changes without anyone noticing. The 150 threshold, the strict less-than comparison and the AutoSizeMode switching stay untouched. A test should load libraries and confirm that each of these columns auto-sizes when its width is below 150 and is fixed at 150 otherwise.